After a scene loads, some buttons still have no target graphic, so they do not react visually when pressed. Only the ones registered by name get one. Every button that carries an Image should use that Image as its target graphic once loading finishes, wherever the button came from.

Right now the target graphic gets filled in at two places. The prefab setup loops over `holder.GetComponentsInChildren<Button>(true)` and assigns each button its own Image. At the end of `Load`, I walk `named.Values` and fix any `Button` whose `targetGraphic` is still null. Buttons that are not in `named` slip through, because the only pass that happens after the scene is built looks only at the name map. Examples are anonymous children and objects created from the prefabs. The prefab-time loop also runs before any later setup that might swap or add the Image, so it can pick up the wrong component or none at all.

I'd rather have one pass that runs at the end of `Load`, over `GameObject.All`, with the same null check. That way explicitly set graphics are kept, and everything else falls back to its own Image. With that in place the prefab loop is redundant, so I drop it. I still need to confirm that `GameObject.All` actually covers the prefab holder's children and inactive objects. A test should load a scene containing an unnamed button with an Image and check that its `targetGraphic` is that Image. It should also check that a button whose graphic was already set keeps it.